The deployment manager interface and its base class expose a method misspelled as "GetDeemZoomFileUri", which returns the deep zoom metadata (DZC) file location. The name should read correctly as "deep zoom". This keeps the API readable and searchable, alongside the other naming cleanups in the player.

IDeploymentManager declares GetDeemZoomFileUri, and the abstract DeploymentManager implements it. The implementation returns GetDataFileUri(_dzcFileName), so the DZC file always takes the data file's path. The only flaw is the typo "Deem" for "Deep". Anyone searching for "DeepZoom" misses the method, and the method name contradicts its own comment. I rename it to GetDeepZoomFileUri in both the interface and the base class. I keep the body as it is, so behaviour stays the same.

I'm doing a plain rename, not adding a correctly spelled method beside a deprecated alias. The assembly is a Silverlight player, probably not consumed externally, so breaking the name is acceptable. The caller that sets ad.MsiData.Source through DeploymentFactory.Manager has to switch to the new name. I still need to search for any other callers or concrete subclasses that reference the old spelling. A build is enough verification. Any test should only confirm that the returned URI matches GetDataFileUri for the DZC file name.